When a level is unlocked by purchase while cloud saving is on, the saved total playing time can end up far larger than the time actually played. It should only reflect real play. A local save that does not yet carry the signed-in user's ID should also sync correctly.

In the cloud tests, one scenario builds a local `DatosGuardados` with coins and `GuardarPArtidaEnNuve` enabled. It also sets `IDUsuario` to the Play Games user's email before saving. Setting that ID means the test only covers a save already tied to the signed-in account. It skips the more likely case of a save made before sign-in, so I'm dropping that line.

The purchase scenario calls `DesbloquearNivelPorCompra` and then runs the loop for only 0.1 seconds. It checks the cloud unlock but says nothing about `TotalPlayingTime`. The inflated time probably comes from a stale or default start timestamp, or from time being added twice when local and cloud data merge. I still need to confirm which. The fix belongs in the time accounting, not the test. The test only needs to pin down a loose bound: total playing time stays under one hour after that short run.